The command runner cannot reach objects that exist but are inactive in the hierarchy. An "event" name like object.method, or a lookup of a named component, fails with a "no shown" error whenever the target is hidden. Commands should find matching objects by name whether or not they are currently active.

Two lookups in Program filter on activeInHierarchy. The "event" case looks for an object named parts[0] that has an Animator or Animation component and then sends it parts[1]. The generic Shown<T> helper takes the first object with the given name that has a component of type T. Both also require g.activeInHierarchy, so an object that is disabled, or sits under a disabled parent, gets skipped. That yields a "no shown ..." ArgumentException even though the object exists. I am dropping only that condition. The name match, the component checks and the parts.Length != 2 guard stay as they are.

The risk is duplicate names. With the filter gone, an inactive copy earlier in Engine.All() can win over an active one, so ordering now matters. Whether Engine.All() returns inactive objects at all needs a look. The "no shown" wording is now a little off, but I'm leaving it. Tests should pin down that an inactive named object resolves in both paths, and that missing names still throw.